When the MobiFlight bundle redeploys the PFD and MFD project files, pages with custom names should stay bound to the modules they were bound to on this machine. Today, the match for a custom-named page is made against the serial that ships inside the embedded project. That serial is usually not the user's serial. The page then loses its module binding on every redeploy and has to be fixed by hand. The old binding should come from the configuration already deployed. The embedded copy should be used only when there is no deployed copy to read.

The redeploy loop reads the embedded resource text for each target path and passes it to PatchSerials together with the detected modules. It then overwrites the file on disk. First, PatchSerials fills byZone from the modules it can assign to zones. Second, for each page index below both pages.Count and ZoneOrder.Length whose zone is still missing, it takes the first ConfigItem's ModuleSerial from `pages[i]` as the "old binding" and tries to match it against the detected modules. Because `pages` comes from the embedded text, that old serial is the shipped one, not what the user had deployed. So a custom-named page can never match the user's real module.

My fix is to give PatchSerials the text that is already deployed, when the file exists, and to read the old bindings from its ConfigFiles array. Everything written still goes into the embedded `pages`, so the output keeps the new embedded layout and only the serials are patched. I make the new parameter optional with a null default so that other callers keep the current behaviour. A missing file, unparsable JSON, or no ConfigFiles array all fall back to the embedded pages; only unparsable JSON goes through a try/catch that swallows errors. The deployed file can have fewer pages than the embedded one, so I guard the index with `i >= old.Count` before reading the old page's ConfigItems.

A test should redeploy over a file whose custom-named page carries a user serial that differs from the embedded one. The page should keep that module. Further tests should cover a missing file, a corrupt file, and a deployed file with fewer pages.